Code that reads the request type on an order confirmation or request refers to the same eRequestType values by different names in different places: ModifyOrder, eModify, Modification, Cancellation, NewOrder and others. The names should agree with one set everywhere, so the order book, trade history and message code match.

In mdlResponsesRC, bDelConf is true when objOrderConf.PreMarket holds and the request type is not eRequestType.ModifyOrder. The comment says ShowRMSConfMsg gets this flag on both the queued and the live path. Elsewhere the same enum goes by other names. The trade history book uses PlaceOrder, ModifyOrder and CancelOrder. clsMsgs uses eModify and eCancel. clsOrdBkNew uses NewOrder, Modification and Cancellation. I am settling on Place, Modify and Cancel, and on the short eTimeInForce names IOC and GTD. This module's only reference becomes eRequestType.Modify. The condition stays the same: pre-market orders that are not modifications.

I am renaming the references rather than adding aliases, so that one spelling survives. The enum definition probably has to take the new member names, and every other reference in the project needs a check. Their numeric values must not move, because request types may be stored or sent as integers. A test should confirm that bDelConf is still false for a pre-market modify and true for a pre-market place or cancel. It should also confirm that everything builds once the old names are gone.